Three enemy and level behaviours need to be checked. A revolver gunman who has started shooting should pause between hits for his burst and reload delays, so two seconds of shooting costs the hero only one revolver hit. A killed gunman's ammo pickup should hold exactly as much ammo as one revolver shot deals. The bottle spawner in level 3 should stop throwing bottles once the game is over. The tests should pin all three down, so that a gunman who fires too often, a wrong pickup amount, or bottles flying over the game-over screen are caught.

The enemy test that sets up the kicker, the far enemy and the gunman currently ends once it has checked positions and states. Nothing there looks at what the gunman does after he starts shooting. I want the scenario to run two more seconds and then check two things: the gunman is still in `AI.AIState.ATTACK_SHOOT`, and `Health` has dropped by exactly `WeaponManager.GetInstance().rangeRevolverDamage`. A gunman who ignores his burst and reload delays would land several hits in that time, and this check fails on that. Tying the expected value to the weapon manager field, not to a literal, keeps the test valid if the damage is tuned.

The drop test kills two enemies and checks coins and the kill count. It says nothing about ammo. I'll add a `RANGE_REVOLVER` gunman at 8f, step once so he is initialised, and kill him with a large `ReduceHealth`. Then I wait up to a second for a third `Collectables` to appear. To pick his drop I take the collectable with the highest instance ID, the same newest-object rule the bottle test already uses. Its `collectableAmmo` should equal `rangeRevolverDamage`, so the pickup covers one shot of his gun. Waiting with `RunUntil` matters, because the pickup probably appears a frame or more after death, not in the same call.

The bottle test steps 20 seconds, keeps the player's health at 100 so the level goes on, and records each new bottle. For each one it checks that the bottle starts off screen and flies inward. Then it checks that four came, that the first came near `startingTimeInterval`, and that the second came `delay` after the first. What it never checks is what happens after the player dies. I'll move the loop into a local `Watch(seconds, alive)` so the same recording and off-screen checks run in a second phase. In that phase the health refill is skipped.

Some details need care there. `last` has to live outside `Watch` and carry over between calls. Otherwise the last bottle from the first phase, if it still exists, would count as new and break the empty check. `thrown` is cleared between phases, and `t` restarts inside each call. That is fine because the second phase only asks whether anything came. For the death I use `PlayerManager.ApplyDamage(1000f, false)` and wait up to three seconds for `GameManager` to report `State.GAME_OVER`. The wait means the 20-second watch starts from a real game-over state and not from a dying one. Twenty seconds covers more than one full cycle of duration plus pause, which is the case the comment's "no later cycle" refers to. The test name grows to say this.

I'm keeping all of this inside the existing tests instead of writing new ones. Each scenario already builds the level state it needs: the gunman in range, the dead enemies and their drops, the spawner past its first cycle. Rebuilding that in fresh tests would duplicate the setup without checking anything more. The cost is that a failure in the earlier assertions hides the new ones. That seems acceptable, since they describe the same flow continuing.

The fixes that make these pass are in the game code: the gunman's firing timing, his drop amount, and the spawner's handling of game over. Those places still need a look to confirm where each behaviour lives. For the tests, the values to pin down are one hit in two seconds, an ammo amount equal to `rangeRevolverDamage`, and zero bottles after game over.